When an order is edited after it has been saved, for example when line quantities or discounts change in the order editor, the totals on the order's sales header (gross, base, VAT, surcharge and amount) are not brought back in line with the lines. Those totals are only computed once, at the moment the cart is first turned into an order. Editing screens need a way to recalculate the header totals for a given series and number, so that listings, invoices and ERP exports show the same figures as the order lines.

Today the routine that turns the cart into an order inserts the Ventas header when needed. It then runs a single UPDATE that sets Bruto, Base, IvaI, RecI and Importe on the header to sums over the Reservas rows with the same PedidoSr and PedidoNr. That UPDATE is written inline and bound to the routine's own parameter collection `p`, which also carries the list, contact and cart keys. Nothing else can reuse it. The order editor form loads the lines of an existing order through Reservas_GetbyKey and lets Cantidad and Descuento be edited, but it has no way to bring the header totals up to date afterwards.

I will move the UPDATE into its own Friend Shared function, TotalesVenta(sr, nr). It passes only @Sr and @Nr as name/value pairs to Ejecuta, the same pair style the editor already uses with DAOPedidos.Datos, and returns Ejecuta's result string. The cart routine then calls it and keeps its existing "KO" check, so its behaviour stays the same. I prefer this to copying the SQL into the editor: it keeps one definition of how header totals are built, and it avoids building `p` with parameters the editor does not have. I make it Friend rather than Public because the callers are probably all inside the same assembly; I still need to confirm that is true for the editor.

As for edge cases, each subquery uses SUM(ISNULL(...)). An order with no lines in Reservas therefore gets NULL totals, not zero, exactly as it does today, and I am not changing that. If no Ventas header exists for sr-nr, the UPDATE touches nothing, and what Ejecuta returns in that case still needs checking.

What is left is for the editor to call TotalesVenta after it saves line changes, probably wherever GrabarCabecera or the cell-edit save runs. A test should confirm that the totals after saving a cart are unchanged. It should also check that after changing a line's quantity or discount and calling the function, Bruto, Base, IvaI, RecI and Importe equal the sums of the order's lines.